The tear enemy reports its Blox contact with interaction modes named after the old spin and phase hits. Other enemies, such as the bat, now report the unified modes. Tears should match, so interaction listeners see tear hits and the project builds cleanly.

Right now the tear's collision handler ignores trigger colliders. For solid contact with a collider tagged "Blox", it calls Blox.NotifyOfInteraction with EInteractionTarget.Enemy_Tears. It passes ShuriSpinHit when IsBloxInstanceSpinning says that Blox instance is spinning, and ShuriPhaseHit otherwise. The interaction mode set is probably being reduced to a few shared values (None, Attack, Destroy). If so, those two names would no longer resolve, and listeners keyed on the shared modes would miss tear hits.

I'll keep the spinning check and only swap the values: spinning maps to Attack and still maps to Destroy, the same mapping the bat uses. Inventing a tear-specific mode would defeat the point of unifying. The death animation trigger and the "Tear_Destroyed" sound stay as they are. Triggers still return early. A test should confirm that a spinning Blox yields Attack, a still one yields Destroy, and a trigger yields no notification. Any scene assets or listeners that still reference the old names need a look too.